In video-to-audio mode the open-file dialog offers no file-type filter, so users must hunt through every file in a folder to find their videos. In normal editor mode, likewise, it does not narrow the list to supported files. Also, the output name is taken from the first video only. If the user loads a second video without having typed a name, the audio is still saved under the first video's name. The dialog should show the relevant file types. The suggested output name should follow whichever video was loaded last, as long as the user has not chosen a name of their own.

When the open dialog is built, the code sets Multiselect by mode but never sets ofd.Filter. I'll fill the filter from Utils.makeFilterStringForDialog, passing whether we are in Video2AudioMode and whether we are in NormalEditorMode, with false for the third argument. I still need to check what that third flag controls and that the resulting filter string fits each mode.

The naming problem is in the result handling. Today, in Video2AudioMode, pSelectedFilename.Filename is set from the first track's Uri only when the filename is null or empty. Once the first video fills it, the name sticks. A second video never updates it, because the code can't tell a name it suggested itself from one the user typed. Clearing the name on each load would throw away a user's edit, so that is out. I'll keep the last suggested name in a field, m_sFilenameFromVideo. The name is overwritten when it is empty or still equal to that stored suggestion. If the user has edited it, the comparison fails and their choice stays. The comparison is exact and case-sensitive, so if a user retypes the same text it is treated as untouched. That seems acceptable.

A test should cover four cases. Loading a video into an empty name sets the name to the video's base name. Loading a second video replaces it. Editing the name and then loading another video keeps the edit. Clearing the name lets the next video fill it again. It should also check that the dialog's filter is non-empty in both modes.